When print mode subsets from several sources are merged, the result loses its identifiers in the wrong case. It is cleared when the version IDs match and kept when they differ. The merged subset should keep its PrintModeId and PrintModeVersionId only when both agree across sources, so identical print modes stay identifiable.

In the merge loop, a copy of printMode (not printModeFound) is made as a LantavoPrintModeSubset with IsInAllSources set. Its Identifier is then reset to -1 when the condition holds. Right now the condition fires when the PrintModeIds differ, or when the PrintModeVersionIds are equal. The second part is inverted. Two subsets pointing at the very same version lose their IDs, while subsets with the same PrintModeId but different versions keep an ID that only one source agrees with. The comment states the same inverted rule, so both need correcting.

The fix is to flip the version comparison to inequality and reword the comment. IDs then survive only when both PrintModeId and PrintModeVersionId match. Code further on that relies on -1 to mean "mixed" probably needs a look, to be sure it expects this behaviour. Tests should cover three cases: both IDs equal (kept), same PrintModeId with a different version (-1), and a different PrintModeId (-1).